The "our games" panel's show/hide animation is unreliable. It should slide open or closed whenever it is triggered, by the show/hide call or by releasing a swipe, even when the panel's own object is not active at that moment. A new show or hide should still cancel the one already running, so only one animation runs at a time. The controller also needs to compile against the current framework: it should not depend on the old utility namespaces, and it should use the tween library's current easing names.

Today `OurGamesController` starts the show/hide routine with its own `StartCoroutine`, from both `onShowHideOurGames` and the swipe-release branch. `showHideOurGames` begins by calling `StopCoroutine` on the stored handle, then stops any running `MoveTween` before it builds a new one. Because the coroutine is hosted on this MonoBehaviour, it inherits the component's lifetime. Unity refuses to start a coroutine on an inactive object and kills running ones when the object is disabled. That would explain the panel sometimes not opening or stopping halfway, with `currentState` never updated because the state changes only after the tween ends.

The fix I want is to host the routine on `SyncCode.Instance`. The routine already waits on its tween through `SyncCode.Instance.WaitOperations`, so the shared host is the natural owner. The one rule I must keep is symmetry. `StopCoroutine` only stops a coroutine on the MonoBehaviour that started it, so both start sites and the stop inside `showHideOurGames` have to move to the same host. Otherwise a new tap would leave the old animation running alongside the new one. I could instead guard with `isActiveAndEnabled` before starting, but that silently drops the request, which is the bug in another form.

Moving hosts has a cost. A routine on `SyncCode` outlives this controller, so if the panel object is destroyed mid-animation the coroutine and its `MoveTween` could still touch `gameObject`. I should check whether the controller has a teardown path that stops `showHideOurGamesCoroutine` and `showHideOurGamesItem`, and add one if not. There is also the ordering detail that the new coroutine runs up to its first yield before the handle is reassigned. That is fine, because the stop at its top still sees the previous handle.

The other edits are build fixes. `Assets.Scripts.Utils` and its `GameEvents` namespace are probably no longer needed here, so those usings go. The easing names in the `MoveTween` call become `QuadOut` and `QuadIn`, which I believe are the framework's current `EaseType` names; I'll confirm that. A test should trigger show while the panel object is inactive and check the panel reaches the target state. It should also release a swipe and then call show/hide immediately, and check that only one tween runs and the final state matches the last request.